The location map cannot be opened from the main screen scene. Asking the windows controller to show the map fails because the services behind it are not available there. Those services include the map itself, its markers and camera, the individual locations (raft, house, temple, boat island, islands), announcements, map events and their rewards, and the item-found popup. We want the main screen to open the map on a given location, zoom out, and tap through to another location such as the islands without dependency errors. The map should be reachable before the player enters a game scene.

Right now the main screen installer runs InstallMainScreen, InstallSignals and InstallHelpers, then enters MainScreenWindowManager2. Nothing in that container knows about MapManager or the pieces it depends on. Firing the map window with a location id like "Raft" therefore cannot resolve. The main screen and helpers cover side panels, privacy, premium, advertising and alert popups, and the signals are back navigation and the ad test switch. The map stack was only ever wired for the game scene.

I want a dedicated InstallLocationMap step, called after the helpers and before EnterTo, so everything is bound before the first window opens. It declares the map signals (LookAt, ZoomIn, ZoomOut, Misclick) and AddItem. It binds MapManager with its Transitions, MarkerManager, MapCameraManager, LocationFactory, AnnounceManager, EventPanelManager, MapEventsManager, EventRewardManager, ItemFindOnMapPopupManager and CrossPromoWindowStarter. Each location controller goes in as an ILocation under a string id matching the marker uid: "Raft", "House", "Temple", "BoatIsland", "Islands". LocationFactory can then look locations up by id. I use AsCached per id so each id gets its own instance. I could fold all of this into InstallHelpers, but a separate method keeps the map wiring readable. I'm not moving it into a shared installer either. The game scene installer binds an overlapping but different set, for example ItemFindOnMapPopupManager next to its own shop managers, so sharing would drag in bindings the main screen doesn't have.

The map code also reaches outside its own namespace. Something on the map path probably fires the ShowFreeCoinsManager Set and Hide signals, and Zenject throws on undeclared signals, so I declare both in InstallSignals. BlockingTimers is now bound in the shop and game installers as well. The map's event and reward flow probably needs it, so I bind it in the helpers here too. The main screen has no real characteristics system, but ICharacteristicManager is requested somewhere in the graph, so I bind it to CharacteristicsManagerMock. That means anything on the main screen reading characteristics gets mock values. I still need to check whether anything shown to the player depends on them.

I'm also dropping the SidePanel binding that instantiates _sidePanel from a prefab. SidePanelManager stays bound. I still need to check where SidePanel gets resolved from afterwards, and whether the _sidePanel field is now unused and can go. If no other binding supplies it, SidePanelManager will fail to resolve.

Dummy and PlayableDirector are bound FromComponentInHierarchy, so the main screen scene must contain both. If either is missing, resolution fails the first time the map is built. With AsSingle, a scene holding more than one PlayableDirector would just hand back whichever one is found first. That is worth checking against the actual scene. Adding a location means adding a new id binding here and keeping the id in step with the marker uid, or the factory won't find it.

The test should boot the "Map" scene and accept the initial prompt. It then resolves WindowsController from the SceneContext and fires the MapManager window with "Raft". Next it clicks the zoom-out button, finds the MarkerView whose Uid is "Islands", and taps its world button. The point to pin down is that this whole path runs without missing-binding or undeclared-signal errors. The screen output after opening and after the islands tap should also reflect the expected window.